In the Athena (yadianna) goddess-defence stage, the wave counter numceng is reset to 0 when a run starts, but it never goes up as waves arrive. Its doc comment even suggests other scripts are meant to advance it. It should count the waves begun, so that wave-dependent behaviour, such as the longer wait after wave 25, works.

Today numceng is a public static that Start sets to 0. Its comment says it is static so other scripts can read and advance it. Inside yadianna_guanqia, the else branch in Update that handles a group coming in sets the next wait from the wave number: 20 s before wave 25 and 25 s after, or always 25 s while jiangdinandu is active. Nothing here increments the counter. Whether any other script advances it still needs a look. If none does, the counter sits at 0 and the 25 s wait after wave 25 is never reached unless jiangdinandu is active.

I'll make Update own the count. When a group comes after time_daojishi has run down to zero or below, that group starts the next wave, so numceng is incremented before the wait is chosen. I'll also update the doc comment so it no longer invites outside writers.

A test should drive the stage through several waves and pin down that numceng climbs by one per wave.